In the test command runner, `wait` parses its number culture-independently but `touch X Y` parses coordinates with the machine's current culture. On locales that use a comma decimal separator, commands like "touch 0.5 0.25" misparse or throw. All numeric arguments should parse the same way everywhere.

Today the command switch handles "wait" with float.Parse and InvariantCulture, but "touch" calls float.Parse on words[1] and words[2] with no culture. The current culture then decides how "0.5" is read. On a system whose decimal separator is a comma, it probably fails or yields the wrong value. The same script then behaves differently from machine to machine, and for test scripts that is the worst outcome. The fix is to parse every numeric argument with InvariantCulture.

I could simply add the culture argument to the two touch calls. But then three call sites would repeat the long System.Globalization qualifier, and the next command that takes a number could forget it again. A small static helper, Number(string), is cleaner, and wait and touch both go through it. The echoed replies still print the raw words, so output text doesn't change. Missing arguments still throw as before; that is out of scope. A test should run "touch" with decimal coordinates under a comma-decimal culture and check that the touch lands in the right place.